The overload that fetches child asset ids for several parent assets at once does not work: the query it builds probably cannot be run by the database provider and fails at runtime. Callers need a dictionary of parent id to child ids, as documented.

Right now `GetChildrenIdsAsync(int[])` filters `Source` by `parentAssetIds.Contains(AssetSystemId)`, groups by `AssetSystemId`, and calls `ToDictionaryAsync` with each group's component ids turned into an array. That grouping keeps every element of each group instead of reducing it to an aggregate. EF Core probably cannot translate that to SQL and throws instead of running it on the client. I'll narrow the query to the two columns I need, `AssetSystemId` and `AssetComponentId`, load them with `ToListAsync`, and do the `GroupBy` and `ToDictionary` in memory. Querying once per parent would also work, but it means one round trip per parent. A server-side aggregate can't return an array.

The method becomes `async` and its signature stays the same, so callers are unaffected. The documented behaviour still holds: a parent with no children gets no key, and the record type is still not filtered. An empty input array should yield an empty dictionary. A test should use several parents, one of them with no children, and check both the keys and the child arrays.